The boss fight test proves little about danger. The boss shots built for the test scene seem too weak or slow to reach the rabbit, so the fight can be won without dodging and the number of lives left is never checked. The cloud test only checks that the cloud moves right, not how far. The tests should show that boss shots really hit a rabbit that stands still, that a player who dodges wins with lives left, and that clouds drift at a plausible speed.

Today the boss test fires at the boss from wherever the rabbit stands and checks the score, the death sound and the highscore panel, but never lives. The scene builder makes BossShot and BossSuperShot with a last argument of 2. I take that to be the shot speed, which is probably why nothing threatens the rabbit. Raising it to 5 makes the shots a real danger. A new rule test pins that: load the boss scene, keep the rabbit still, and expect PlayerLifes to drop from 4 to 3 within a bounded number of short steps.

Once shots can hit, the job test has to play like a player. Inside the per-frame callback of Fire, I look at each ShotMoveScript on layer 13. If the rabbit is ahead of the shot along its Dir and within 2.5 of its path, I move sideways away from the path at 12. If the rabbit sits exactly on the path, the sideways vector is near zero, so I step right instead. With no threat, the rabbit drifts back toward (0, -5). Steer already turns a wanted velocity into axis input using the last position. Rather than copy that, I move it into a shared Accelerate helper that takes the previous position by ref, and Steer calls it too. At the end I assert PlayerLifes lies between 1 and 4, so a hit is allowed but losing the game is not.

For clouds, I tighten the check so the x distance moved in one second falls between 1 and 5. The CloudEnd point in the scene builder needs a look alongside that. Probably the cloud's speed or lifetime depends on it, and the cloud must still be gone after the further 20 seconds.